Nearly every method parameter in the speed component is named `k`, whatever it holds. `SetRole`, `SetExactSpeed`, the two speed-coefficient setters, `OnRoleChanged`, `serialize` and `unSerialize` all use it. The same thing happens in the spot-group code that pushes a coefficient onto its spots. Call sites, tooltips and signatures say nothing about what is being passed, whether a role, a speed, a coefficient or a serializer. The wanted outcome is descriptive parameter names across these methods, with behaviour, serialized data and the public method names left exactly as they are.

Right now every setter and the serialization overrides in this component take a single parameter called `k`. `SetRole(Str k)` turns off exact speed, stores the role and asks the boot manager for that role's speed. `SetExactSpeed(float k)` sets the flag and stores the value. The two `SpecialName` coefficient setters store into `mySpeedCoefficientFromSpot` and `mySpeedCoefficientSelf`, and those two are multiplied together when read back. `serialize` and `unSerialize` pass `k` to the base class and then open or read the "SpeedComponent" object. Nothing is wrong at runtime. The name just makes each signature opaque, so I have to read the body to learn what the argument means.

I'll rename by meaning and by nothing else. `role` goes on `SetRole` and `OnRoleChanged`, `speed` on `SetExactSpeed`, `coefficient` on the two coefficient setters, and `serializer` on the two JSON overrides. In `serialize` and `unSerialize` the local is already called `jsonSerializer`, so the parameter becomes `serializer` to keep the two distinct. The other option was to rename the local as well, but that adds churn for no gain. `OnRoleChanged` has an empty body, but I rename its parameter too for consistency. Method names, the `SpecialName` attributes and the JSON keys stay untouched, so saved data and callers keep working. The group class that owns spots has the same habit in `AddSpot` and `SetSpeedCoefficient`, so I give those parameters `spot` and `coefficient` in the same pass.

In C#, parameter names are part of the call surface when callers use named arguments. It's probably worth a quick search for any `k:` named-argument call to these methods before landing the change. Behaviour should not move at all. A serialization round-trip check is enough to confirm that: save a component with a role, an exact speed and non-default coefficients, load it back, and expect the same values.